On a create form for a new row, a foreign-key field template should render an empty parent link, but today it fails when there is no entity. The "children" link also puts the parent's key into the query string without encoding it. Both should produce valid output.

Right now ForeignKeyPath reads the related entity with DataBinder.GetPropertyValue(EntityInstance, MetaMember.Name). On a form for a new row there is no EntityInstance, so this call probably throws before the existing null check can return an empty string. The template already has DataValue, which should give the member's value for the current entity. I want to confirm that it returns null when no entity is set. Reusing it keeps one path for reading the value, instead of adding another null check next to the direct DataBinder call. A test can pin this down: build a template with only MetaMember set, for example the Category column, and assert that ForeignKeyPath is the empty string.

The children link puts the identity value into the query string through string.Format with no encoding. A key with spaces, '&' or '=' would break the URL. I'll pass it through Convert.ToString, which turns a null id into an empty string instead of failing, and then through HttpUtility.UrlEncode. This matches the MakeUrl helper, which now encodes values and returnPath and leaves out nulls.